The Username and Password properties use inverted logic. When the active connection lets users edit the user name or password, the value they enter is thrown away and the connection's default is returned. It should work the other way round: apply the connection's defaults only when editing is not allowed (Never).

Today the Username getter returns ActiveConnection.DefaultUsername whenever there is an active connection whose UsernameMode is anything other than Editability.Never. It falls back to the stored field only for Never or when no connection is active. The Password getter follows the same rule with PasswordMode and DefaultPassword. So a connection that permits editing silently discards what the user typed. A connection that forbids editing, where the default ought to be enforced, hands back whatever was stored. The comparison is simply inverted.

The smallest fix is to flip both checks to == Editability.Never and rewrite the comments to match. Both properties must change together, because the Password comment explicitly says it follows the Username rule. With no active connection, the stored value is still returned. A test should set a stored user name and password and then cover three cases: Never returns the defaults, any editable mode returns the stored values, and a null ActiveConnection returns the stored values. Any setters or callers that rely on the old behaviour still need a look.